The search-query helpers throw or misbehave on messy input. Double spaces between words yield empty tokens. A query that is empty or only whitespace crashes once trimmed. Stripping surrounding quotes can cut off real characters. The closing date token of a bracketed range is never recognised. Queries should tolerate these inputs and parse as users expect.

There are four separate faults, all in the query-normalising code. The word splitter calls Split(" "), so consecutive spaces produce empty strings in queryArray. Those empty strings then flow through the stop-word filtering against simpleWords. The quote-handling routine trims the query and then calls Substring(0, 1) right away. An empty or all-blank query therefore throws. In the quoted branch, firstChar and lastChar were captured before trimming and quote removal, as the existing comment admits. Blindly taking Substring(1, Length - 2) can then drop a non-quote character, or throw on very short strings. Finally, the date-range parser checks tok.StartsWith("]") for the closing token, which should end with "]". Only the opening "[" case currently works.

My fixes are small. I pass StringSplitOptions.RemoveEmptyEntries to the split. I return early when the trimmed query is empty. I replace the fixed-offset Substring with Trim over straight and typographic quotes, so only actual quote characters are removed. That also covers the mixed-quote normalisation. I switch StartsWith to EndsWith for the "]" token and keep the length-11 check. Tests should cover double spaces, blank input, mixed or partial quotes such as “foo", and a "[date date]" range where both ends parse.